The import engine and several related engines, managers and entities mix their field and typed-Entity declarations into files that are mostly behaviour. That makes their state hard to find and review. Each class's state should be declared in one predictable place, with behaviour unchanged.

In this file ImportatoreEngine, a ModalEngineBase, declares its own state at the top: mDocumentoOperativoEntity, the two per-id caches mRigheSpeseCdcDettagli and mRigheSpeseCommessa, mFamiglia, mFamigliaSource, and a protected Entity. Entity reads ModalController.ModalEntity with an as cast, so it gives null rather than throwing. Another ImportatoreEngine declaration has a different member set and a hard-cast Entity over CurrentBaseEntity. I make the class partial and take those declarations out here, so the behaviour methods stay where they are. I choose a partial class over pushing the fields into ModalEngineBase because these fields belong to this engine only.

The risk is the relocated members. The new Entity must keep the as-cast null behaviour, because code here may rely on getting null. Field names, types and access modifiers must stay the same so the existing methods compile unchanged. Whether the two ImportatoreEngine declarations end up in the same assembly still needs a look. If they do, their member sets merge and the differing Entity getters would clash. A build plus a test that Entity returns null for a non-ImportatoreEntity modal entity pins this down.